The pipeline helper classes (SimplePipeline and SimpleGraphicsPipeline) no longer compile against the updated wrapper library. The descriptor-set creator's methods for recording uniform buffer and texture writes now carry different names. The command buffer's descriptor-set bind call also no longer accepts the optional dynamic offset in its current form. The helpers should build again and behave exactly as before: a buffer or texture registered on a binding ends up in the descriptor set, and a dynamic offset is still passed only when one is given.

Today SimplePipeline's SetBuffer, SetTransientBuffer, SetTexture and SetTextureSrc each do two things. They declare the binding on DescriptorLayoutCreator through SetBinding, then record the actual resource on DescriptorSetCreator through SetUniformBuffer or SetTexture. SimpleGraphicsPipeline's bind path calls commandBuffer.BindDescriptorSet. When descriptorOffset has a value, it passes a one-element collection holding that value cast to ByteSize32; otherwise it passes ReadOnlySpan<ByteSize32>.Empty.

The break comes from the library side. The creator's write methods are probably now named AddUniformBuffer and AddTexture, which fits a creator that collects a list of writes instead of setting slots. The offsets parameter of BindDescriptorSet probably now wants a Span<ByteSize32> rather than a ReadOnlySpan. The two ternary branches have to agree on a type, and the collection expression takes the type of the Empty branch. So the Empty branch has to be Span<ByteSize32>.Empty for the whole argument to be a Span. That last point about the parameter type is my inference, and I still need a look at the BindDescriptorSet signature to confirm it.

I could add extension methods under the old names, or overloads that take a ReadOnlySpan. That would keep these call sites untouched but add a shim layer over a library I don't own, and it would hide the rename from readers. Since these are the only callers here and the arguments keep the same order (bindingIndex, buffer or view, range or sampler, offset, type, layout), renaming at the call sites is the smaller and clearer move. The public method names on SimplePipeline stay SetBuffer, SetTexture and so on, so nothing downstream of these classes has to change. SetBinding on DescriptorLayoutCreator keeps its name and stays as it is.

Edge cases to watch: with "Add" semantics, calling SetTexture twice for the same binding might now append a second write instead of replacing the first. Whether that matters depends on how the creator builds the set, which still needs checking. If it does matter, callers that rebind a slot would need a different path. SetTransientBuffer's aligned size from GetAlignedSize and the UniformBufferDynamic default are unaffected. The bind path still passes an offset only when descriptorOffset is not null, as the comment requires for dynamic bindings.

A test should build a simple pipeline with one uniform buffer and one texture, then confirm the descriptor set holds both writes on the right bindings. It should bind once with a dynamic offset and once without, checking that the offset count is one or zero. A second test should register the same binding twice, so that any change in replace-versus-append behaviour shows up.